The auto-updater's download routine has dead code: a `FileInfo` built from the download URL that is never used, a `nextRefreshTime` that is set but never read, and, in another file, an unused `strLog` in the error logger. It also hardcodes a 512-byte read size. The goal is a cleaner download loop with identical behaviour, so the file is easier to maintain and builds without unused-variable warnings.

In the resume path, when the existing temp file is deleted and recreated, the code builds a `FileInfo` from `_downloadingFileUrl` and then drops it. That is a URL, not a local path, so the object serves no purpose. `nextRefreshTime` is set to `DateTime.Now` before the read loop and again on every progress callback, but nothing compares against it. It was probably meant for throttling progress updates and never finished. I'm removing both rather than finishing the throttling, because the progress callback already runs once per chunk and adding throttling would change behaviour. `strLog` in `WriteErrorLog` is dead in the same way.

Both `stream.Read` calls pass a literal 512 as the count. I'm changing them to pass `buffer.Length`, so the count always matches the buffer and a later resize can't go wrong. I still need to check where `buffer` is allocated: if it is larger than 512, the reads get bigger and `ShowOnePackage` fires less often. A test should download a known file, both fresh and resumed, and check that the bytes match, that `downloadedSize` equals the total, and that aborting still throws.